The car driving code in CarInGame uses opaque local names such as prePrama, prepreptd, prepreptd2 and prepreprepptd for its force and speed vectors. Nobody reading the code can tell which vector drives the rigidbody, which one sets the turning torque, and which one spins the wheels, so tuning or fixing handling is risky. The names should say what each vector is, with the car behaving exactly as before. Similar cleanup of leftover unused or needlessly verbose locals is wanted in the walk cycle code.

The block first builds force along forwardReference.forward, scaled by maxForce and targetController.x. It then projects that onto wheelReference.forward, which is the force the steered wheels deliver, and clamps that times Time.deltaTime to maxSpeed as speed. Next it projects speed back onto the car's forward axis, which is only used to rotate the wheels. It also projects the wheel force onto the forward axis and passes that to rigidBody.AddForce. Finally it subtracts the forward part from the wheel force to get the sideways part. That part's magnitude, signed by targetController.x and angle, drives AddTorque about Y. So the four unclear names map cleanly to wheelForce, forwardSpeed, forwardForce and lateralForce, and I'll use those.

I'm keeping this to a pure rename. I could pull out helpers for the projection, or cache forwardReference.forward.normalized, which gets recomputed many times. That would mix structural edits into what should be a zero-risk readability change. The order of statements stays as is, including the oldPosition assignment and the carSound block. That block reads force, not any renamed variable, so it is untouched. Every expression keeps its operands. Only the identifiers change, and each use has to be updated consistently. The wheel Rotate call must use forwardSpeed, and the torque must use lateralForce's magnitude.

In SimpleWalkCycle the same spirit applies. In the trigger method pos and rot are read from mainJoint and never used, so they go. In interpolatePosition, pos, final and time are unnecessary, and the assignment becomes baseJoint.position += previousCorrection. That is equivalent.

A test, or a quick play-mode check, should confirm that the applied force, the torque and the wheel rotation per frame match before and after for the same targetController input and steering angle.